The loop that refreshes type information for each join item of the rotatable connection's custom definition uses a cryptic loop variable, `jtt`, which makes the code hard to read and review. Please give it a descriptive name so the intent is obvious, without changing any behaviour.

The loop walks `_rotatableConnection.CustomConnection.Definition.Items`. For each item it calls `UpdateTypeInfo(_document)` on `TypeDefinition` and copies `JoinItemDefinition.DepthByLayer` into `IsDepthDefinedByExternalSources`. If `JoinItemDefinition?.TypeDefinition` is not null, it does the same two steps on that nested type definition. The variable `jtt` tells a reader nothing about what it holds. The items are join items, so `joinItem` fits the domain and reads naturally next to `JoinItemDefinition`.

This is only a local rename inside one loop. No callers or other files are involved. I rename every use and leave the statements, their order and the null-conditional check exactly as they are. One odd point stays unchanged: the second line reads `JoinItemDefinition.DepthByLayer` without a null check, while the later `if` guards `JoinItemDefinition` with `?.`. I am not touching that here. No new test is needed; existing behaviour should stay the same, and a compile check is enough.